When a duplicate group is judged, the copy that is kept is often the wrong one. If only one copy is lossless, that copy should always be kept, but today a bigger lossy file can beat a smaller lossless one. If both copies are lossy or both are lossless, size is ignored, so a smaller file can be kept over a larger one. The rule should be: prefer lossless, then prefer the larger file.

Today, MediaInfo's operator > does the opposite of what its own comment promises ("prefer the larger, lossless one"). When exactly one side is lossless, it compares file sizes. So a small FLAC loses to a bigger MP3, and the example in the JudgeMediaLevel summary only works because the FLAC happens to be larger. When both sides are lossless it returns true no matter the size. When neither is lossless it returns false. In JudgeMediaLevel's loop, which replaces the current best only when r > me, this means two lossy copies keep the first one seen, and two lossless copies keep the last one seen. Neither result depends on quality. The branches are simply swapped: the mixed case should decide on losslessness, and the same-kind case should decide on size.

I plan to make the mixed case return d1.IsLoseless and fall back to d1.FileSize > d2.FileSize for everything else. Because the comparison is strict, equal sizes leave the earlier copy as best. I'll state that in the loop comment. The doc comments on the operator and on JudgeMediaLevel also need updating, and the MP3/FLAC example should stop citing the size comparison. Operator < is defined as !(d1 > d2), so it follows the new rule automatically. Tests should cover a small FLAC against a large MP3 (FLAC kept), two MP3s of different sizes (larger kept, whatever the order), and two FLACs of different sizes (larger kept). They should also cover equal-sized copies of the same kind, where the first stays unselected and every other copy is marked.